Several methods in the activity participant code compute a null check into a throwaway boolean named `flag` and then branch on it. This makes the guards harder to read and review. The conditions should read directly, and behaviour must stay exactly the same.

AddParticipant and RemoveParticipant each call the base method, then store whether `this._owner` is non-null in a local `flag`. When it is true, they write the updated `Activity` onto `OwnerEntity` through `SetComponentData<ECActivityInstance>`. The method that adds `OwnedEntities` to `this.Entity` follows the same pattern with the result of `GetSubGroup()`. The `flag` locals carry no meaning and are never reused. I will put each null comparison directly into its `if`. I am not reshaping the logic with early returns or null-conditional calls, because the result still has to be returned after the owner sync, and the sub-group branch contains further work.

There are no edge cases, since each condition is evaluated once at the same point as before. Other files with the same idiom are probably being tidied the same way. Tests should confirm that adding or removing a participant with no owner still returns the base result and leaves no component written. With an owner set, the ECActivityInstance data should still be updated.